The HTML5 animation JavaScript generator chooses what to emit by switching on `animation.AnimationId` against bare integers 1 through 9. A reader cannot tell that 5 means horizontal crawl or that 9 means roll without looking up the lookup data. This makes the four dispatch methods hard to review and easy to get wrong, especially since 7 and 8 sit among the grow cases rather than in numeric order. The animation kinds should be referred to by name in this code, as the phase and data-source checks elsewhere are being cleaned up. The generated output must not change.

Today `GetGlobalVariables`, `GetAnimationSetup`, `GetAnimation` and `GetOtherFunctions` all switch on the integer `AnimationId` and map literals to helpers. 1 and 2 go to fade, 3 and 7 to horizontal grow and shrink, 4 and 8 to vertical grow and shrink, 5 and 6 to the crawls, and 9 to roll. Anything else falls to `default` and returns an empty string. The only way to learn what a number means is to read which helper it calls. That works for the `GetAnimation` switch, but it is opaque in `GetGlobalVariables` and `GetOtherFunctions`, where only a subset of ids shows up.

The same work is going on across the shared project. Phase checks compare `PhaseId` against `(int)Enums.PhaseType.Play`/`Stop`, and the data-source reader uses `Enums.DataSourceType`. For animations I want an `AnimationType` enum in `PelnoVex.Shared.Enums`. Its member values must match the current ids exactly: FadeIn 1, FadeOut 2, HorizontalGrow 3, VerticalGrow 4, HorizontalCrawl 5, VerticalCrawl 6, HorizontalShrink 7, VerticalShrink 8, Roll 9. If any value drifts, an animation silently renders as something else or as nothing, so this mapping is the one thing to get right.

The data-source reader casts each enum member to int in every case label. Here I would rather cast once, `(AnimationType)animation.AnimationId`, at the head of each switch. That keeps the case labels short and lets the compiler check the labels against the enum type. I am not changing the entity property to the enum type. That would spread into persistence and mapping code I have not checked, and the id probably comes from a lookup table. Casting an int that has no enum member is legal in C#, so an unknown id still reaches `default` and returns `string.Empty`, exactly as now. Zero or out-of-range values behave the same as before.

Behaviour otherwise stays put. The grouped labels stay grouped: fade in and out share `GetFadeSetup`, and both crawls share `GetCrawlSetup` and `GetCrawlGlobalVariables`. The `useIndexes`, `isTest` and `rowDelay` arguments pass through untouched. I need to add the `using PelnoVex.Shared.Enums;` directive. Other places that compare `AnimationId` to literals, such as editors, validators or seed data, probably exist and still need a look so the names are used consistently. The seed or lookup data should also be checked against the enum values.

A test should pin the enum-to-id mapping by asserting each member's integer value. It should also feed a `TemplateItemAnimation` with each id from 1 to 9 through all four methods and compare the output with the known helper results. That is the same output as before, mainly a non-empty string where a helper is expected. An id outside the range, such as 0 or 10, should still yield an empty string from every method.